The receive-audio routing plan reports a flag named as if it means "muted", but it is true exactly when audio should play on the PC, and its comment says the opposite. Its name and documentation should match its actual meaning so callers do not invert it.

Right now PlanRxAudioRoute returns CaptureRx and RxMuted. CaptureRx is connected && supportsLocalAudio. RxMuted adds listenOnRadio == false, so it is true when the operator is not listening on the radio. That is when the PC should play the audio, not when it should be muted. The summary comment claims the opposite, that audio is muted locally only when listening on the radio. The logic gives the routing I want, so I am not flipping the condition. I am renaming the tuple element to PcPlayback and rewriting the comment to say playback happens on the PC only when the operator is not listening on the radio. Flipping the value to fit the old name would force every caller to change and risk a silent inversion.

The callers still need a look. Anything reading the element by name as RxMuted will fail to compile and must move to PcPlayback. Positional deconstruction keeps working, but its local names may need renaming so they do not suggest muting. A test should pin the full truth table. Capture and playback are both false when disconnected or when local audio is unsupported. With connected and supported, capture is true, and PcPlayback is true only when listenOnRadio is false.